In the hangar, the skip-flight button stays enabled after I unlock an aircraft, even when the unlock leaves me with fewer coins than a skip costs. Pressing it then takes the skip price anyway. After an unlock, the button should match the remaining balance.

At present, onSkipFlightPressed subtracts SKIP_FLIGHT_COST with no balance check. It depends on skipFlightButton being disabled below 30 coins, and that state is probably decided only when the hangar is shown. The unlock handler takes unlockCost from PlayerCoins and refreshes the coins label, but it never looks at the skip button again. So a player who opens the hangar with enough coins for both, then unlocks, keeps an enabled skip they can no longer pay for. I will keep the existing design, where the button gates the cost, and after updateCoinsLabel in the unlock path I will set skipFlightButton.isEnabled from PlayerCoins >= SKIP_FLIGHT_COST. I will also update the comment in onSkipFlightPressed so it names both places that set the button.

The hangar test needs to open the hangar with 120 coins, which is enough for a skip when shown. It should go through backToMapButton and flyButton, not the previous and next buttons, so the show-time enabling really runs. After the unlock it checks that 20 coins remain and that clicking skipFlightButton reports disabled.